In Load, the local object that receives the deserialized Google settings has the same name as the claGoogleConfig type. That makes the cast back to the type hard to read and may not build cleanly. The settings loading should read unambiguously while behaving exactly as before: saved login and password still populate the form.

Load declares an Object called claGoogleConfig and initialises it with new claGoogleConfig(). It passes it by ref to oXmlStream.Deserialiser when p_Config.Config is non-blank, then casts it with (claGoogleConfig)claGoogleConfig into _oConfigGoogle. With one identifier meaning both a type and a local in the same method, the cast and the constructor call are ambiguous to a reader. The compiler probably rejects or at least warns about the mixed use of the simple name. Renaming the local to oConfigGoogle fixes this and matches the o-prefix convention already used by oXmlStream and _oConfigGoogle.

I am renaming the local rather than qualifying the type with its namespace. That is a smaller change and keeps the type name untouched elsewhere. Only the declaration, the ref argument and the cast source use the local, so those three spots need updating. Behaviour should not change: the empty-config branch still skips deserialisation. A test should load a saved configuration and check that txt_NomAgenda gets the stored login.